Loading serial notes has two faults. If the query fails before the reader is opened, cleanup throws a second error from the finally block and hides the real one. Asking for all rows reads the first row before the reader is positioned on it, so that load fails. Both paths should work or report the real error.

In the async loader, `Reader` stays null when `ExecuteReaderAsync` throws, yet the finally block calls `Reader.Close()` unconditionally. That raises a null reference from the finally block, which replaces the original database error. A null-conditional `Reader?.Close()` skips the close in that case and keeps the real exception. In the synchronous method that reads `SerialNotes`, when `all` is true the code checks `reader.HasRows` and then calls `GetInt64` straight away. A `MySqlDataReader` is not positioned on a row until `Read` is called, so that first read is invalid.

I'd add `reader.Read()` next to `HasRows` rather than restructure the loop. The first row is consumed there, and the loop that follows probably reads the remaining rows, so nothing is skipped or duplicated. A test should pin down that a failing query surfaces the original exception. It should also check that the all path returns every row, including the first, and copes with an empty table.